Shift-roster generation is producing wrong schedules. Off-day codes read from the rotating shift pattern come out shifted by one character. The rotation can run past the end of the pattern and fail instead of starting over. Yearly generation starts from January of the current calendar year rather than the year being generated. Re-running it can insert duplicate attendance days. The weekly-off check looks only at the first attendance row in the range. Each of these should give the expected roster, so that attendance and off-days are right for every employee and year.

The shift pattern in `inShift` is a string of three-character codes, and `startPos` is treated as a 1-based position, like VB's InStr. The off-day lookup in both the monthly and yearly methods calls `inShift.Substring(startPos, 3)`, and since Substring is 0-based this reads one character too far to the right. The code comments already admit this. In the monthly method the bad slice is inside a try block, so when it runs off the end the exception is swallowed and `Off_Day` silently keeps the previous day's value. In the yearly method there is no try, so the whole generation fails. The fix is to read at `startPos - 1`, which matches the later `Trim().Substring(startPos - 1, 3)` check that already uses the 1-based convention. I want one convention everywhere rather than shifting `startPos` itself to 0-based, because that would touch all the code that advances and compares it.

Later in the monthly loop, `startPos` is advanced and then used in `Substring(startPos - 1, 3)` to test for a blank slot, which resets to 1. When the advance goes past the last slot, that Substring throws before the reset can happen. I'll add a wrap check first: if `startPos` is greater than `inShift.Length`, reset to 1. This covers the case of running past the end of the raw pattern. The trimmed string can still be shorter than `startPos - 1 + 3`, so a pattern with trailing spaces may still throw. I'll keep the comment accurate about that rather than claim the path is fully safe.

Yearly generation builds `SvDate` from `DateTime.Now.Year`. So generating any year other than the current one starts in the wrong year unless `ShiftStartDate` is later. It should use `mNDate.Year`. The guard before it only skips generation if the employee already has a row in `mNDate`'s month, yet rows are then written for the whole year. A second run for another month therefore inserts days that already exist. Widening the guard to the whole year would stop legitimate fills of missing months. Instead, before each insert I'll check for an existing row for the same `EmpId` and date using a parameterized query on the open connection. I'll only execute the insert when none is found, and the rest of the per-day bookkeeping (`ShiftCycle`, `ToDate`) still advances either way.

The weekly-off loop runs from 0 to `Rows.Count` inclusive and always reads `Rows[0]`. That means every pass looks at the same first row, and there is one extra pass. I'll bound it with `<` and index by `RowNo` for both `ShiftAttended` and the fallback to `Shift` when it is blank. The inner `Rows.Count > 0` check becomes redundant but is harmless, so I'll leave it. With no rows, the loop now simply doesn't run.

Edge cases to check: a `startPos` pointing at the last code in the pattern, which should now read that code rather than failing or reusing the stale value; a pattern whose length is not a multiple of three; `ShiftStartDate` later than January 1 of `mNDate`'s year, where the existing override should still win; and an existing day holding a different shift, which should be kept, not overwritten.

Tests should cover these points. A known pattern should yield the exact off-day code at each position, and the rotation should wrap back to position 1 after the last slot. Yearly generation for a past or future `mNDate` should start on January 1 of that year. Running yearly generation twice, or after partial data in other months, should leave exactly one row per employee per date. The weekly-off evaluation should reflect each row's own shift in a range with several differing rows.